Importing a drawing saved in millimeters or meters produces geometry about 3.7% too large once it is set to inches. The conversion seems to assume 24.5 mm per inch instead of 25.4. Imported parts must come in at their true size in inches.

The import adds the file's content to a scene and sets the drawing's Units to inches. It then picks a multiplier, mult, from rfa.Units. Millimeters get 0.0408163265306122 and meters get 40.8163265306122; every other unit keeps 1. Those constants equal 1/24.5 and 1000/24.5, so two digits of the inch-to-millimeter constant are swapped. Every millimeter or meter file is therefore scaled slightly too large. The error is easy to miss on small parts but real for tube lengths.

I'll write the factors as 1 / 25.4 and 1000 / 25.4 rather than retyping new 16-digit decimals. The arithmetic then explains itself, and the digits cannot slip again. I'll also update the comment to say the factor converts to inches. Other units still fall through to 1, and that stays as it is. The code after this block that applies mult, and any other place that copies the same constant, probably need a look too. A test should import a known 25.4 mm part and a 1 m part and check they come out as 1 inch and about 39.37 inches.